Three small helpers in the AutoCAD library give wrong answers in simple cases. A chain of two polyline segments with a gap between them should report that it has gaps and should split into two pieces. An entity inside a block definition should count as drawn on "Model". The centre of an open curve, such as a line, should be its midpoint. Callers rely on all three.

In PlineSegmentCollection, HasGaps and SplitAtGaps should find a gap between any two neighbouring segments, including the last pair. With two segments there is only that one pair, so a comparison loop that stops one pair short, or that only checks segments against the first, would probably miss it. I need to read the loop bounds and fix them so the last pair is checked too. The test uses segments from (0,0) to (1,0) and from (5,0) to (6,0). HasGaps must be true and SplitAtGaps must return exactly two pieces.

Objects.DrawnOnLayout probably finds the layout from the entity's owner block. An ordinary block definition has no layout, so that lookup probably fails or returns something useless. I will treat entities in a non-layout block as drawn on "Model". I still need to check whether nested blocks need the same handling. The GetCenter extension for open curves should return the midpoint. I still need to check how it handles closed and open curves now. One test builds block "B" holding a line from the origin to (10,0,0). It expects "Model" and the centre (5,0,0) inside one transaction. Other callers of both helpers should be checked for any that depend on the old results.